Scripted sessions driven through the host can't bring a scene into a running game. Tests have to call Unity's scene manager directly, wait by hand and dig through root objects to check results. I want the host's line commands to load a scene additively, so tests and scripts can drive and check that scene only through commands and the printed screen.

Today the host's command loop handles hold, release, press, click, set, wait, show and quit. Each command except show and quit runs a frame (wait runs N) and then prints the screen. Nothing in it loads a scene. So the integration tests keep their own LoadScene helper. It calls SceneManager.LoadScene additively, executes "wait 2" and returns the first root object, and then the tests inspect components such as TutorialBehaviour directly. I'll add a "load SCENE" case that calls SceneManager.LoadScene(rest, LoadSceneMode.Additive) and falls through to the normal frame-and-print path. That way the result comes back as screen text like every other command. Since the rest of the line is the name, names with spaces such as "Tutorial Test" work. I'll document the command in the class summary. I'll also correct the comment in the startup code: the scene loads and starts in the first frame, and objects its Start creates start in the second.

Tests move to "load Tutorial Test" and assert on the printed "Tutorial: Press <sprite name="key_f">" text. That means the tutorial's TextMeshPro must sit on the object itself so the screen reports it. One open question is whether a single frame after load is enough for new objects to start and print. The test should pin down that the text appears right after load, and that once the tutorial is read, both a long wait and a reload show no "Tutorial:" line.